The scan job keys site listings inconsistently and logs the wrong web application. The root web ID is used as a listing key in whatever letter case ToString produces, which can differ from how other code stores it and lead to duplicate or missed listings. The success message names the site directory's web application rather than the one actually being scanned. Listings should be matched reliably, and the log should name the scanned application.

Today the job calls GetOrCreateSiteListing with s.RootWeb.ID.ToString(). Guid.ToString gives lowercase, but the lookup key should be uppercase everywhere, probably to match how other code stores it. A mismatch means a lookup can miss an existing listing and create a second one. So I uppercase the ID at this call site. The other scan job variant gets the same ToUpper change. Both call sites must agree, otherwise they will keep producing duplicates. The helper's lookup now takes the first result when the count is at least one, not exactly one. Existing duplicates then resolve to an item rather than a fresh create. That change doesn't merge old duplicates, and lowercase keys already stored probably need a look.

The success ULS entry currently appends globalMethodsInstance.GetSiteDirectoryWebApplication().Name. When the job runs for a web application other than the one hosting the site directory, the message names the wrong application. Using this.WebApplication.Name reports the application that was actually scanned, and it avoids a needless lookup. A test should check that a root web whose listing key is uppercase is found and not recreated. It should also check that the success log names the job's own web application.